In our custom tab control, the first tab is treated as though nothing were selected: reading the order index of the selected page returns -1 when page 0 is selected, and setting it does nothing. Re-showing a hidden page also inserts it at its raw stored order index, which breaks or lands in the wrong spot when other pages before it are still hidden. The first page should behave like any other, and a re-shown page should come back in its proper relative place.

The selected-page order index property guards both its getter and setter with SelectedIndex > 0. That rejects the first page as well as the -1 "no selection" case, so page 0 reports -1 and ignores writes. The comment even says so, but nothing about index 0 justifies it; only -1 needs excluding. Changing the guard to >= 0, while keeping the bound check against _pageControls.Count, fixes both accessors. The comment then only needs to mention -1. The caveat about the OrderedDictionary integer indexer being positional stays true, so I leave it in.

The re-show method calls TabPages.Insert with the page's stored OrderIndex. That only works if every lower-ordered page is currently shown. With A, B, C at 0, 1, 2 and both A and B hidden, re-showing B would insert at 1 into a one-element collection, which probably fails or lands after C. Clamping the index would not fix it, because the position needs to depend on which pages are visible. So I count the entries in _pageControls.Values that are Visible with a smaller OrderIndex and insert there. The page being re-shown is still marked not visible at that point, because OnControlAdded sets it later, so it does not count itself. Tests should cover reading and writing the order index with tab 0 selected, -1 with no selection, and re-showing a middle page while an earlier page is hidden.